The oil information screen refreshes its price data at the wrong moments. It can miss the scheduled update time entirely, or fire again when the clock is whole minutes past it. Each refresh should happen exactly once, as soon as the next update time arrives.

Today Update triggers a refresh when (Watch.Instance.Now - m_nextUpdateTime).Seconds equals zero. TimeSpan.Seconds is only the seconds component, not the total elapsed time. So the check is true during any second whose seconds field is zero. That includes the target second itself, but also one, two or more whole minutes after it, and moments before it where the negative span has a zero seconds part. If a frame never lands inside that two-second window, the refresh is skipped until the next minute boundary. Switching to TotalSeconds with a tolerance would still depend on frame timing. The simpler and more robust condition is Watch.Instance.Now >= m_nextUpdateTime.

This relies on UpdateNextUpdateTime moving m_nextUpdateTime forward, or setting m_nextUpdateIndex to -1, right after RefreshData. Otherwise the new condition would fire every frame, so I need to check that method. A late frame or a clock jump could leave several scheduled times already in the past. In that case it probably catches up one index per frame, which is acceptable. A test should cover three cases: no firing before the target time, one firing at or after it, and no repeat a minute later.